The melee damage calculation in MeleeSkillsA no longer lines up with the blast swing scope. Blasts.SwingScope now works from a weapon's resolved affix profile, but this caller still passes the raw weapon. The build should succeed, and area rows the blast swing already counts must still be applied only once.

Right now the melee path builds its "more" scope from the weapon `a`, the alt flag and the hit tags. It then calls HitContext.Except to remove whatever Blasts.SwingScope covers, so area rows are not counted twice. The slam flag comes from `(tags & HitTag.Slam) != 0`. Around it, a wider refactor is under way: HitTag is becoming a long, optional arguments are being spelled out, and weapon kinds are being renamed. As part of that, SwingScope is probably moving to take the resolved profile from WeaponAffixes.For, the same form HitContext.Of already takes elsewhere. Passing `a` directly then no longer matches.

I could add an overload of SwingScope that still accepts the raw weapon. I'd rather resolve it at the call site with WeaponAffixes.For(a). That keeps a single entry point and matches how other callers pass the profile. One thing still needs a look: whether For picks up WeaponAffixes.Override or ProfileOverride while a gem scope is active. If it does, the subtracted set could differ from what Scope(a, alt, tags) produced. A test should pin down a slam hit with shared area subjects, and check that they count exactly once and that the 0.1 floor on the multiplier still holds.